The UI test driver carries flexibility that no test uses. Every caller of ManagerLeague builds a 30-team league, and every caller of the row-counting helper reads the working save, yet both still expose optional parameters (team count, file name). The helpers should fix these choices so that tests state exactly what they assume. The row helper's name should also say that it reads the working season database.

ManagerLeague currently takes an optional sTeams defaulting to "30" and passes it to CreateLeague. The comment above it says only "a new league", so any reader has to check the default to learn the size. CountRows takes an optional sFile defaulting to "working.pbb" and builds the path under saves from it. As far as I know, callers never override either default. That makes these parameters dead surface that suggests variation the tests don't exercise. I'll hard-code "30" in the CreateLeague call and update the comment to say it is a 30-team league. I'll drop sFile and open saves\working.pbb directly. I'm also renaming CountRows to SeasonRows, because the old name says nothing about which database it reads.

I could keep the parameters and only rename, but then the unused options would stay in place. Because the name changes, every call site has to move to the new name, including the MediaNews check after a firing and the Awards MVP check in SeasonTests. I still need to search the project for any other CountRows or ManagerLeague callers that pass the dropped arguments, since those would fail to compile. No behaviour should change: the tests should still find exactly one matching row in the working database.